The server node's upgrade hint and its "Forbit" icon decide "outdated" by comparing the server's reported version against a general current-version value, not against the server version scale the rest of the code now uses. Servers should be flagged only when they are below the newest known server version. The node type list also needs the other names for a server node, a whole-channel node and an auto-line test-station client node.

Two places use SvrVersion < Common.Version.Current. The first adds the "please upgrade server" line to the tooltip, and only while the server is online. The second, for non-9S servers, picks the "Forbit" image ahead of the disk, memory, thread and MySQL warnings. Other call sites now compare the client's SvrVersion against Common.Version.ServerVersion members such as VERSION_2048 and NX. So this check should also measure against that enum, not against a value that probably sits on a different scale. I want the threshold to be the newest ServerVersion member, found once in a static readonly field with Enum.GetValues and Max. I could hardcode a member like NX, but that needs a manual bump for every new server release, and it is easy to forget. The Max form follows the enum on its own. A test should check three things. A server at the top enum value gets no hint and no Forbit. A lower one gets both. An offline server gets no tooltip hint either way.

In the node type enum I add server and svr as aliases of service, plus all = 9 and client = 10. The aliases share service's value, so a switch must not list service and an alias as separate case labels, because that fails to compile. I still need to check that no saved or wire node type already uses 9 or 10.